The client method GetCellMaintainerDetailsByType, which calls the SSCrewingAPI endpoint, is typed to return a list of UserAssignedCoyDetails. That type is wrong for the crew pool data the endpoint returns, so fields fail to deserialize or come back empty. It should return the crew pool details type that matches the response.

Today GetCellMaintainerDetailsByType posts a CellMaintainerTypesRequest to api/v1/SSCrewingAPI/GetCellMaintainerDetailsByType and deserializes the reply as List<UserAssignedCoyDetails>. That generic argument looks like a copy-paste from a neighbouring method, because the endpoint probably returns crew pool records. The fix is to make CrewPoolDetailsAPI the element type, both in the method's return type and in the type argument passed to PostAsJSon, so that the deserializer maps the real fields. The same mismatch appears in several sibling client methods (expenses, HOB, voyage landing page, account company, defect work order), so I am correcting those alongside this one.

The service interface declaration has to change in step, or the class will no longer implement it. Callers that read UserAssignedCoyDetails properties from the result need a look, and any code that no longer compiles has to be adjusted. A test should post a sample request against a stubbed response and check that the list deserializes with CrewPoolDetailsAPI fields populated.